A category group's Name is lost when it is saved and loaded. After loading, a group keeps whatever Name it had before, so a group named "Solitaire" does not come back with that name. The Name should survive saving and reloading, just as GroupId does.

At present, CategoryGroupViewModel.Write stores GroupId and, on deep streams only, the Categories array. Read restores GroupId and, on deep loads, the categories. Name is never serialized in either direction, and a doc comment on Read even says so. So the cause is plainly that the field is missing from both methods. The fix is to serialize Name as a string alongside GroupId in Write and read it back in the same place in Read. I drop that doc comment and update the shallow-save comment to say that it stores Name and GroupId. Name is a scalar on the group and not part of the category collection, so it belongs to shallow saves as well. Gating it behind DeepSerialize would be wrong.

The existing deep round-trip test, DeepStreamsRestoreValuesCategoriesAndSlots, is the natural place to check this. I give the group Name = "Solitaire" and assert that readGroup.Name matches after reading. The rest of that test, including GroupId and the category ids, should keep passing as before.